The mission manager is full of explicit casts that do nothing: byte indices widened to int before array access or before calls that already take int, ints cast to long just to compare with a long, a uint cast to ulong to compare with a ulong literal, and small level fields cast to int before comparing with the role's level. This noise makes the condition checks hard to read and review. Other classes are getting the same tidy-up. Strip the redundant casts so the code reads plainly, without changing any mission behaviour, index, comparison or result.

The mission logic in GMissionMgr reads a byte missionIdx and uses it to index GData.mRoleMissionAy, to call ChkMissionIdx, and to call GetMissionTips. Almost everywhere it writes (int)missionIdx first. The same happens with condIdx when indexing conditionData and missionValue, with (int)aIdx < 3 in ChkMissionValueIdx, and with (int)missionData.needLv and (int)missionData.limitLv against GData.mRoleData.LV. C# already widens byte to int for array indexing and for int parameters, so these casts add nothing. The intent is a readability pass that leaves the compiled meaning the same.

A few casts are less obvious. In the fragment loop, num10 is a uint compared with 8uL, and uint widens to ulong on its own, so (ulong)num10 can go. The cast of num9 to long when compared with a long is the same kind of widening, and so is (long)num3 against (long)((ulong)num2). I drop the outer cast on the int side only. The (long)((ulong)...) wrapping on the praAy values has to stay: comparing an int or long straight against a ulong is either ambiguous or a different comparison. The narrowing casts also stay, such as checked((int)num2) and checked((byte)missionIdx). Those are real conversions with overflow meaning and are not noise.

The main risk is overload resolution. Taking the cast off an argument can change which method binds if an overload takes a narrower type. For ChkMissionIdx I need to confirm it has only the int signature. If a byte overload existed, passing missionIdx bare would quietly switch to it. The same goes for GetMissionTips, whose first argument is passed as int here. In the other classes, the ushort literal casts on calls like ChkMissionClear(280) and ShowMessageBox(10063) depend on those methods having no int overload. The constant converts implicitly to ushort only because it fits and nothing better matches. I should check each one and not assume.

Types matter for the level comparison too. needLv and limitLv are probably byte or ushort, and mRoleData.LV is probably int or a small unsigned type. In any of those cases both sides promote to int, so dropping the casts keeps the signed comparison the code already does. If LV turned out to be something odd like uint, the promotion rules would differ, so I'll look at its declaration first. Similarly, in GetMissionTips missionIdx already appears to be an int: it indexes without a cast and is narrowed with checked((byte)missionIdx) before UpdateMissionCond. I leave that part as is.

No logic moves. The missionIdx == 0 special case stays, as do the `< 3` bound, the while loop over conditionData.Length, and the `>=` and `<` thresholds against praAy[1]. The sibling classes, GProtocol, GNotification and GFunction, get the same treatment for literal and widening casts. That work is independent and can be reviewed the same way. The unchecked subtraction in GNotification, for example, still operates after implicit promotion.

There is little new behaviour to test. What a test should pin down is that CheckMissionCond, ChkMissionDone, GetMissionState and the tip text give the same results as before. That means idx 0, a normal valid idx, and an out-of-range idx that ChkMissionIdx rejects, plus missionValue just below, at and above praAy[1]. A level check at exactly needLv and exactly limitLv confirms the comparisons kept their inclusive bounds. A clean compile with no new ambiguity errors confirms the overload concern.